The CSV parser's line-ending constants are mislabeled. The constant called the Windows delimiter holds a bare line feed, and the one called the Unix delimiter holds a carriage return plus line feed. Anyone reading the normalization code gets the wrong idea of which ending is turned into which, and the nearby comment about handling "\r\n" first becomes hard to follow. The names should match the standard meaning: Unix is "\n", Windows is "\r\n" and classic Mac is "\r". Parsing results for CRLF, LF and CR input must stay exactly the same.

Today both parsing paths in `CSVParser` do the same thing. If the text contains "\r\n", they replace it with "\n". Then any remaining "\r" becomes "\n". The trimmed text is split on the characters of the "\n" constant, and rows are read from line index 1 onward. The behavior is right, but the labels are inverted. `WINDOWS_DELIMITER` is "\n" and `UNIX_DELIMITER` is "\r\n", so the code reads as "replace Unix endings with Windows endings" when it really normalizes everything to LF. That contradicts the existing comment, which talks about "\r\n" in the correct sense.

I want a pure rename that swaps which name holds which value. "\n" becomes `UNIX_DELIMITER` and "\r\n" becomes `WINDOWS_DELIMITER`. Every use in both methods is then updated, so each replace call and the split keep the same string values they use now. I could instead keep the names and add comments, or pull the normalization into a shared helper. Comments would leave misleading identifiers in place, and a helper widens the scope beyond a naming fix. The constants are private, so the usages to update should all be in this class, though I'll search the whole file to be sure none are missed.

The order of the replacements has to stay as it is: CRLF first, then a lone CR. Otherwise each CRLF turns into two LFs and adds an empty row. The split character stays a single "\n", and the `Trim()` that drops a trailing line break is untouched. A test should feed both parse methods the same data with LF, CRLF and CR endings, with and without a trailing newline. It should assert identical row counts and values and no empty trailing row.